Some people cannot confirm their account from the e-mail link. This happens when the address or token contains characters such as a plus sign or a percent sign. The confirmation page should match the link's values exactly as they were sent. A link without an address should simply find no account.

Right now ConfirmEmail reads token and email from Request.QueryString and passes each one through Server.UrlDecode. QueryString has already URL-decoded them, so they are decoded twice. The registration code builds the link with Server.UrlEncode, which encodes an address like "a+b@…" with %2b. The first decode gives back the "+", and the second turns it into a space. A "%" followed by hex digits would also be changed. The value compared against the stored address and token then no longer matches, and the user gets a failure for a valid link. The fix is to use the QueryString values as they are, not to add a matching second encode on the sending side.

When the email parameter is missing, I default it to string.Empty. The lookup then simply finds no account, so I don't have to work out how the comparison code handles null. A test should register an address containing "+", follow the generated link, and expect confirmation to succeed. It should also request the page without an email parameter and expect the normal failure message.